After the last catalogue is removed, the main window still shows its toolbar and menu commands. Clicking New Group, Edit Group, New Entry, Duplicate, Delete Catalogue or Restore DB should do nothing quietly. It should not crash with a null reference. The window should stay usable with no catalogue loaded.

With no catalogue, `SelectedCatalogInfo` on the group view is null and the tree has no selected node. `CreateEntry` and `CreateGroup` read `SelectedCatalogInfo` straight away. The delete-catalogue handler builds its confirmation text from `_groupView.SelectedCatalogInfo.DBInfo`, and `tmiRestoreDb_Click` hands the null info to the restore dialog. `EditGroup`, `DuplicateGroup` and `DeleteGroup` all dereference `tvGroups.SelectedNode`. Each of these throws. I could disable the buttons whenever the catalogue list is empty, but that means tracking enabled state in several places. An early return at the top of each entry point is local and also covers callers other than the buttons. I still need to check whether any other command reachable without a catalogue needs the same guard.

The existing test only sends a Down key to the tree. I am extending it to click `tbtnNewGroup`, `tbtnEditGroup`, `tbtnNewEntry`, `tmiDeleteCatalogue`, `tmiRestoreDb`, and `tbtnDuplicate` on the `GroupView`. The window must then still close without an exception, and no message box or dialog may open.